The offset shape tool's two-point pick does not follow the pointer after its first press. The first press sets a step that the tool's pointer-move handling never recognises as its own, so the pick stalls. Moves after the first press should carry the pick on.

The pointer-move handling of the offset shape tool (062 OffsetShapeCommand) waits for the creating mode to be IS_ENABLE. IS_ENABLE is a separate member of the mode enum, listed with DROP_PROPERTY and IS_CUTOUT, but the first press of the two-point pick sets TwoPoints. The move check therefore never matches. I could change the move handler to test TwoPoints instead, but IS_ENABLE may be referenced elsewhere. The enum already aliases members, as in CreatingModeSetting = Void and EDITING = EditShare, so I make IS_ENABLE an alias of TwoPoints and remove its separate slot. Both names then mean the same step.

There is a risk in this. Any switch that has cases for both names will no longer compile, and any code that keeps them apart now treats them as one. I still need to check for both. Enum names printed for this value may show either name. The same tool also needs its selector filter to accept every element kind, and its preview has to read the selection's objects, because the highlighted stretch is no board object. A test should start the tool, make the first press, then move and click, and check that the copies appear.